A board that has already been loaded elsewhere in the app gets parsed again from board.json when the Board View page opens. That is wasteful and can leave the two screens on different copies. The Board View should reuse the same loaded board for the same item. Empty or missing JSON should still produce a usable, empty board with the right name.

Right now BoardData has no way to be built straight from raw board.json bytes, and nothing lets a page hand its parsed board to Board View. So Board View probably re-reads and re-parses the same data. I'll add a static Parse(byte[]?, string) that wraps the bytes in a read-only MemoryStream and calls BoardLoader.LoadBoardJson. For null or zero-length input it returns an empty BoardData named after the given name, falling back to "BOARD" if the name is null, so callers never get an exception just because a package has no board.json. Sharing goes through a static Terbagi plus an IdTerbagi key, set by an instance method BagikanKeBoardView(id), with a null id stored as "".

I'm choosing a single static slot over a cache dictionary because only the last board handed off matters. The key lets Board View confirm it belongs to the item it is showing before reusing it and skipping the reload. The callers and the Board View page still need to consult Terbagi and IdTerbagi, and I need to check that. Tests should cover three things: Parse with null or empty bytes returns an empty board with the correct Name, a null name becomes "BOARD", and after BagikanKeBoardView Terbagi is the same instance and IdTerbagi matches the id.